In the setter that toggles the page dot between its two child images, the locals are called image1 and image2. Those names don't say which child is the small dot and which is the big one, so the show/hide logic is hard to read and easy to get backwards. The names should state each child's role. Behaviour must not change.

The setter stores the value in BigDotField. It then takes child 0 and child 1 of the transform as image1 and image2. When BigDotField is true it hides child 0 and shows child 1, and otherwise it does the reverse. So child 0 is the small dot and child 1 is the big dot, but a reader only learns that by working backwards from the branches. Renaming the locals to smallDot and bigDot puts that mapping where they are declared and makes each branch read naturally.

I'm only renaming locals. The child indices, the if/else structure and the SetActive calls stay exactly as they are. Tidying the comparison against true, or deriving one SetActive from the other, would be a separate change and isn't needed here. The names assume the prefab keeps the small dot at index 0 and the big dot at index 1, so that ordering is probably worth a look in the prefab. A test would only need to confirm that setting true shows child 1 alone and setting false shows child 0 alone, as before.